The test for get_czas_najnowszej_zmiany should confirm that asking about a record with no history returns nothing. Today it queries a different table with the same id. That is unreliable, because such a row may exist there. The test needs a case that is empty for certain.

The test modifies a row and checks that get_czas_najnowszej_zmiany(0, @id) returns types 0 and 1, with SYSDBA as kto_modyfikowal. It then asserts an empty result for get_czas_najnowszej_zmiany(1, @id). That last check depends on table 1 having no change record under the same numeric id. Whether that holds probably depends on database contents or on other tests, so the assertion can fail for reasons unrelated to the procedure. It also tests two things at once: table filtering and the missing-record case.

I'll keep table 0 and use record id -1, which should never be a real key, so the result must be empty whatever data exists. This pins down that the procedure filters by record id and returns no rows for an unknown record. I'm not replacing the table-1 check with another table id, because that has the same fragility. If table filtering needs coverage, it needs its own controlled setup. The rest of the test, including the DataOstatniejModyfikacji assertion, stays as it is.